The GSTR upload controls carry private property wrappers and registrations that nothing reads or writes. This dead code makes the controls harder to read and maintain. They should be trimmed to only what is used, while the screens bind and behave exactly as before.

In this control, Table8ADetails, GroupAreaBackground and signIDDesc are non-public CLR wrappers. Each only forwards GetValue/SetValue to its dependency property. Being private, they are reachable only from this class's own code-behind. XAML bindings resolve through the registered dependency property name, not through the wrapper. So if no code-behind touches these names, the wrappers are dead weight. I remove them as part of the same cleanup that trims unused registrations and wrappers in the sibling GSTR controls.

Before deleting, I search this class for any remaining use of Table8ADetails, GroupAreaBackground or signIDDesc. That includes callbacks that might assign signIDDesc alongside a sign ID. Any such use would need to switch to SetValue on the property field or be dropped. I also check whether the matching dependency property fields here are still referenced by XAML or other code before considering them for removal. The test is simple: the solution compiles, and the upload view still shows its tables, styling and sign labels unchanged.